Date-time values in the table fields lose their time of day. A value at 14:30 is saved as if it were 02:30, and reading it back gives the morning time. The column view also drops the first field completely: the row index goes in C0 and the first field never gets a column of its own. I want date-times saved and read back on the 24-hour clock, so afternoon times survive a round trip. I also want every field, including the first, to appear in the grid. This data goes to and from external systems, so silent changes to it are not acceptable.

For "Datetime" and "DateTime", SetValue formats with "yyyyMMddhhmmss", and GetValue parses the 14-character form with the same pattern. "hh" is the 12-hour clock, so 15:00 and 03:00 produce the same text and the difference cannot be recovered. Switching both directions to "HH" fixes this. Writing and reading have to change together, or new 24-hour text would fail to parse or be misread. The same pattern appears in the sibling field classes, including the "Date" case in some of them, so I'll change those too to keep the whole library consistent. The "Time" case uses "hhmmss" on a TimeSpan, where hh means the hours component rather than a 12-hour clock, so I'm leaving it alone. The 8-character "yyyyMMdd" path stays as it is.

Values already stored under the old format can't be fixed after the fact. A stored "02" might have been 02:00 or 14:00, and "12" was written for the midnight hour, so under "HH" it will now read as noon. I can only mention this, not repair it.

In GetColumns the counter starts at 0, and C0 is always set to f.Index, so the first field in Detail never gets a column. Starting the counter at 1 puts field 0 into C1 and shifts every field up by one, while C0 keeps the row index. Probably the header list needs a hidden leading entry for the row index so that captions line up with the shifted columns; I'll check that. Tests should cover a 14:30 round trip to "…143000" and back, and should check that the first field lands in C1 while C0 holds the index.